When the activity statement fails validation before prelodge or lodge, the program shows the errors and then carries on. It reads and sends whatever request file is on disk, which may be a stale one from an earlier run, or it crashes when no file is there. Invalid documents should stop the submission after their errors are shown. Lodged declarations also carry a hard-coded signature date ("2010-04-12") and signatory ("John Citizen"). They should be signed today, in the name of whoever holds the selected credential.

In this file, both the prelodge and the lodge paths build the document and call Validate(), then show each error through Message.ShowInfo. After that they fall through to opening a StreamReader on prelodgereq or lodgereq. That file is produced only from a valid document. So after a failed validation it is either a file left by an earlier run or it does not exist. In the first case we send stale content. In the second the reader throws into the outer catch. The fix is to return right after showing the errors in both places. Nothing gets sent, and the user has already seen why. I prefer this to checking whether the file exists. A leftover file would pass that check and still be wrong.

The same problem exists where the other code calls ConstructDocument before submitSBRrequest. That method now returns a bool: true after Produce, false after listing the validation errors. Its callers return on false. This keeps the whole thing consistent, because no path submits a file that the current validation did not produce.

For the declaration, the signature date becomes DateTime.Today in yyyy-MM-dd format. The signatory comes from credentials[comboBoxCredentials.SelectedIndex]. If that credential is an AldetixUserCredential, I use GivenNames plus FamilyName. Otherwise I fall back to OrganisationLegalName. One edge case: if no credential is selected, the index is probably -1 and the lookup would throw. That still needs a look. Tests should pin down two things. First, a document that fails validation sends nothing and leaves any old request file unread. Second, the signature date equals today's date and the signatory text follows the holder of the chosen credential.